Localized strings in the update view and elsewhere are fetched from LanguageManager with bare numeric indices such as 155, 156 and 157. Nobody can tell which message a number means, and a wrong or shifted index shows the wrong text with no warning. Look-ups should name the text they mean, so calls are readable and mistakes are caught at compile time.

Right now the update view's install confirmation, the "installing" progress text and the download-error text each pass a magic integer to LanguageManager. Only the comment near the Yes/No prompt hints at what the message says. The same pattern runs through the pipettor navigation, the service view's firmware checks and the mix step editor, so this cannot be fixed in one file alone. Every index in the project has to move to named members of LANGUAGE.TEXT, such as TEXT_InstallingNewVersion0WillBeClosed. The names follow the English text and keep placeholder positions like "0" and "1", which keeps each String.Format call readable. I prefer named constants over local readonly ints per view because one shared set stays consistent with the language table.

The main risk is mapping an index to the wrong name, or losing a placeholder. The {0} in the install and installing texts still gets ApplicationController.ApplicationName. A test should resolve each named key and compare it with the text the old index returned for every language. It should also check that the placeholder count matches the format arguments.